When a player closes a rewarded video before it ends, or no ad is actually shown, the game still grants the video reward. The "got gems" message also appears even when the offerwall reward request fails. Rewards and their confirmation message should appear only when the ad really played and the request really succeeded.

Right now OnVideoFinished calls VideoFinish() no matter what its ad_was_shown argument says. The offerwall callback mOnDidGiveRewardItemRequestResult shows the localized "GetGems" message through DisplayError whatever the value of isSuccess. Both callbacks already get a flag that tells success from failure, and the code ignores it. That is why a skipped or failed ad still pays out, and why a failed reward request still tells the player they got gems.

I'll gate each call on the flag it already receives: VideoFinish only when ad_was_shown is true, and the message only when isSuccess is true. The Unity Ads result callbacks in the other partial of GameManager have the same flaw, so they need the same guard, checking for ShowResult.Finished. A test should check three things. A skipped video grants nothing. A shown video grants the reward exactly once. A failed offerwall request shows no gems message.